The in-game HUD screen no longer lines up with the reshaped run state, camera rig and track-route controller APIs that the rest of the game now uses, so it stops the build. The HUD should work against the current APIs and behave as before. The stamina bar should keep applying its fatigue-style camera effect. A finished level should keep hiding the live time panel and showing the finish overlay. Starting a level should still fetch a best time for the leaderboard display, now for the section the run is on. This matters because the HUD shows on every run.

Today the HUD reads the run's finished state from a `levelFinished` field on `GameFlowManager.CurrentRun` in three places. Those are the time-panel guard after a level loads, the same guard when a level starts, and the check in the run-start handler that decides whether to reset the crash/timer lap. `DisableEndDemoTimer` uses the same field to toggle `m_finishOverlayPanel`. The stamina bar pushes `m_maxFatigueEffect - m_maxFatigueEffect * fill` while active, and 0 when hidden, into `ScreenManager2.CameraRig.SetFatigue`. On level start the HUD asks `TrackRouteService.ActiveController.GetBestTime` for the run's `levelId`. The neighbouring code has moved on. The run now exposes `CurrentSection` as a zero-based index (the cheat loader sets it to number - 1), and the route controller is section-oriented, with `SubmitSectionTime` and `GetCurrentSectionBest`. So these old member names probably no longer exist.

My approach is to keep every call site and change only the names. `levelFinished` becomes `IsFinished`. The fatigue value goes to `SetDamping`, and the formula stays as it is. I am assuming the damping call is the rig's replacement for the fatigue hook, and that needs a look to confirm it reads the value the same way. The best-time request becomes `RequestSectionBestTime(CurrentRun.CurrentSection, OnBestTimeReceived)`. I am not keeping a level-id lookup, because the controller now keys results by section. The existing callback should still fit, but I need to check its signature.

One edge case is that `CurrentSection` is zero-based, so the request must pass it unchanged. Tests should check the following. A fill of 0.4 with a maximum of 0.33 passes 0.198, and a hidden bar passes 0. A finished run leaves the time panel hidden, shows the finish overlay, and skips the lap reset. The best-time request carries the current section index.